In the job editor's data cleaner panel, the Import and Export commands for the embedded cleaner are always greyed out and do nothing. Users cannot bring an existing cleaner file into a job, or save a job's embedded cleaner to a file for reuse. Both should work. Import should let the user pick a cleaner file and replace the job's embedded cleaner with a copy that stays embedded and is not tied to that file. The panel should then show the imported cleaner. Export should write the embedded cleaner to a file of the user's choice, leaving the job's embedded cleaner exactly as it was.

Right now `ActionCleanerImport` and `ActionCleanerExport` have empty bodies. `CanCleanerImport` and `CanCleanerExport` both return false, and their comments say this is only to keep the commands disabled. `OnReferenceChanged` is empty too, so even if something replaced `Rule.Cleaner`, the panel would keep showing the cleaner it opened first. Both commands need real bodies, real enable conditions, and a way to refresh what is displayed.

For import, I send an open-file message through `ZoneApplication.Current.Mediator.SendOne` rather than opening a dialog from the view model. The filter is for `.dataclean` files, and the starting folder comes from `AppFacilities.GetLastLocation("Application/LastFileOpened", ...)`, updated after a successful pick. I load the file with `DataCleanRules.FromFile`, clear `FileName` so the result is an embedded copy rather than a link to the file, and assign it to `Rule.Cleaner`. I don't open the file through the shared cleaner cache as a file-backed cleaner. The job should own its copy, and later edits should not reach the file on disk. Import only needs a rule to be present, so `CanCleanerImport` becomes `Rule != null`.

For export, the tempting route is to call `SaveAs` on `Rule.Cleaner` directly. `SaveAs` probably records the new file name on the object it saves, and that would quietly turn the embedded cleaner into a file-backed one. Instead I round-trip the cleaner through `JSON.Encode` and `JSON.Decode<DataCleanRules>` to get a detached copy, and call `SaveAs` on that. It uses the same dialog pattern with a save-file message. `CanCleanerExport` requires `Rule?.Cleaner != null`, because there is nothing to write otherwise.

Replacing `Rule.Cleaner` has to show up in the panel. In `OnReferenceChanged`, when the property name is `nameof(CleanerReferenceEmbedded.Cleaner)`, I reopen `CleanerHandle` through `SharedResources.OpenCleanerCache.Open(Rule)`. Doing it here rather than inside the import action also covers any other path that swaps the cleaner, probably including undoing an import. Other property names on the reference leave the handle alone. The edge cases to check are:
- If either dialog is cancelled or not answered, nothing changes and the last location is not updated.
- A file that `FromFile` cannot read still needs a look, since nothing in the import action catches the failure.
- I still need to check that the old handle doesn't need closing or releasing before it is replaced.

Tests should check the following:
- After import, `Rule.Cleaner` holds the file's rules and its `FileName` is null.
- After export, the written file loads back with the same rules, and the embedded cleaner's `FileName` and contents are unchanged.
- Setting `Cleaner` on the reference refreshes `CleanerHandle`.
- Import is enabled only with a rule, and export only with a rule that has a cleaner.
- A cancelled dialog leaves everything as it was.